The export path check, CheckedFilePathAvailability, rejects valid paths that use the platform's directory separator instead of a backslash. Such paths fail even when their folder exists. Any path whose parent folder exists should be accepted, whichever of the two separators it uses.

Today the check searches only for the last "\\" in the path. If that index is above zero, it asks Directory.Exists about the substring before it. A path built with System.IO.Path.DirectorySeparatorChar on a system where that character is '/' contains no backslash. The index comes back -1, and the path is rejected even though its folder exists. The method also repeats the LastIndexOf call inside the Directory.Exists argument instead of reusing index.

I am switching to LastIndexOfAny over both '\\' and DirectorySeparatorChar, which covers mixed paths too. I keep accepting backslash so existing Windows-style inputs behave as before. I reuse index for the substring so the search and the cut cannot disagree. The rest is unchanged: an index of 0 still fails, and the file name still isn't validated, so "C:\dir\" passes when C:\dir exists. A test should cover a forward-slash path on a system where that is the separator, a mixed-separator path, and a missing directory.